The ranked shortest-path search (Yen) skips valid loopless paths. Once an edge has appeared in any accepted path, it stays blocked at every later spur vertex, even behind a different prefix. For example, in a graph with edges ab, bd, be, ed, ac and cb, searching from a to d with enough paths requested gives abd, abed and acbd but never acbed. The search should list every loopless path in weight order, as Yen's method promises, and each path should appear only once, because callers rely on a complete ranking with no repeats.

Right now one `visitedEdges` set collects the edges of every accepted path and only ever grows. At each spur vertex, any out-edge in that set is hidden from the spur search. Yen's method needs something narrower. At a spur vertex with a given root path, the only edges to hide are the next edges of accepted paths that begin with that same root. The global set hides far more. In the example, after abd and abed are accepted, both bd and be count as visited. So when acbd is accepted and its spur at b runs behind the root acb, both edges are hidden and acbed is never found. The loop then ends early with an incomplete ranking.

The fix is to build `removedEdges` for each spur from the accepted paths themselves. I walk `ComputedShortestPaths`. For each path with more edges than `rootPath` whose first `rootPath.EdgeCount` edges match `rootPath.Edges`, I hide its edge at index `rootPath.EdgeCount`. The current path is added by `AddComputedShortestPath` before the spur loop, so it blocks its own continuation. That lets me drop `visitedEdges` completely. The filtered view still hides the earlier part of the path as before. A tree of prefixes would be faster, but a linear scan with `Take` and `SequenceEqual` is simple. Path counts here are small, and `ThrowIfCancellationRequested` still runs between steps.

Once blocking is correct, the same candidate can come from two accepted paths. In the example, acbd comes from the spur at a behind both abd and abed, since each has ab as its first edge and an empty root. The global set used to hide much of this by accident. Now, before enqueuing, I check whether a path with the same edge sequence is already waiting in `shortestPaths`, and skip it if so. The check copies the queue with `ToList`, which is fine at these sizes. I don't think a candidate can equal a path that has already been accepted. Generating it would need a spur on one of its own prefixes, and that spur now blocks its own next edge. Still, this is reasoning and not something I have checked. The header comment needs to describe the new blocking rule.

A test should use that six-edge graph with weights ab 1, bd 1, be 1, ed 1, ac 2, cb 1, ask for more paths than exist (10), and compute from a to d. It should pin the exact result abd, abed, acbd, acbed in order. That shows acbed is now reachable through b-e after the prefix acb, and that acbd is listed only once.